Source comments in the panel preferences code, and in related pages such as the image store browsers, still carry old change-request and bug-tracker references like "CR 1949" and "bug fix UI-63". Those tags mean nothing to anyone reading the code today and clutter it. They should be removed so only comments that describe behaviour remain, with no change to what the code does.

In this file, the field currentButtonCountList has a trailing "//CR 1949" comment. The CurrentButtonCountList property has a comment that opens with the same tag before saying it manages the list for the new button row count selection UI. The tag points to tracking history rather than describing the code, and the same cleanup is under way elsewhere, for example the "bug fix UI-63" lines in the image store browser handlers. I will delete the trailing tag on the field outright. For the property I will keep the descriptive text and drop only the prefix, because that sentence still tells a reader why the list exists. Rewording its odd "anew" phrasing is outside this cleanup.

Nothing executable changes: the initializer, the property body and the browser path handling all stay the same. So there is no behaviour for a test to pin down beyond the project still building. Other files with similar tags probably need the same treatment, and that is worth a search.